When I return to the start menu from a later battle and start a new game, the run probably does not begin again at the first battle. It seems to keep the battle progress of the abandoned run. Starting a game from the menu should always begin at the first battle, so a fresh run is really fresh.

StartGame in MenuHandler only loads scene 1. The GameManager object appears to outlive scene loads and to track which battle the player has reached. The test reaches Battle2 and checks that the deck holds Strike, Heal and the reward. If the player escapes to the start menu and starts again, the manager still holds the old battle number. Round one then offers options from the later battle instead of the first.

The fix I want is for StartGame to find the GameManager and call markBattle(1) before it loads the scene. I guard against a null manager, because it may not exist yet on the very first launch from the menu. I could instead reset the state inside the GameManager when scene 1 loads, but that would also fire on normal progression. Tying the reset to the menu action keeps it narrow. I still need to check whether the deck or other run state should reset as well.

The test continues from Battle2. It escapes, presses ReturnToStart, then StartGame, and fills the stack with 0, 0, 0, 0, 1, 1. It presses Space, waits for roundDone, and asserts that BattleOptions is exactly { 2 }. That pins down that the first battle's options come back after a restart.